The visuelembase section of the global context has public slots for its shared holders, such as layout defaults, connection states and scrollbar style keys, but none for the item list holder. Code reaching through the global context therefore cannot get at that shared state, and it needs a place next to the other holders.

Today this generated globals class lists one public field per visuelembase holder: LayoutDefaults, ConnectionStates and ScrollbarStyleKeys. After those come the long BaseCode constants that the constructor sets. There is no entry of type visuelembase.ItemListHolder, so there is nowhere on the global context to keep it. The same round of work moves the Visuinterfaces registrations off the unclear Gyf, Doj, Ffc and Duh members. Callers now reach them through ElementReferences.SecondaryReference and TertiaryReference, and the mapping calls become GetMappedValue and IsMapped. Giving the item list holder a plain, readable slot fits that direction.

I add it as a public field right after the other holders, with the same fully qualified type form, not as a property. That way callers use it the same way they use its siblings. A field left like this stays null until something assigns it. I still need to check where the sibling holders are created and make sure this one is created there too. A test should confirm that after initialization the global context gives back a non-null item list holder, and that it is the same instance on every access.